The flatland test hard-codes 800 as the number of trees in the border forest. That breaks whenever the forest's tree budget changes, even though the map is fine. The test should check that the forest count matches the spawner's configured maximum, not a fixed number.

The WorldTests check for a new flatland game finds "Border forest" and asserts that it has exactly 800 children. It then checks that each child lies 120 to 130 units from the forest's centre, that canes exist, and that the Christmas tree appears only in December. The 800 is a copy of whatever the spawner was set to. Any change to that budget, or to how the test game is started (the default seed for new test games is also moving from 2 to 8), forces an edit to this magic number for no real reason.

I'll read the expected count from the BorderForestSpawner component on the same object, through its m_maxTreeCount, cast to int. The test then says what it means: the spawner fills its whole budget. This assumes the spawner always reaches the maximum on flatland; if it can place fewer, the assertion fails, which is worth knowing. The ring-radius check and the other assertions stay as they are.